The clothing preview and reset code in ClothingTexture is hard to read and inconsistent. Every texture load spells out the full namespace path to RuntimeServices.Coerce, while the same file already calls RuntimeServices.UnboxInt32 by its short name. The reset branch also stores each loaded texture in a throwaway variable before assigning it, unlike the preview branch, and uses a vague index name. I want the file tidied so both branches read the same way, with no change in behaviour: the same textures load for the same categories, and the preview flags and the recorded category behave exactly as before.

Right now the method does two jobs. In the preview half, each category flag on ClothingShopMenu (FLG_YET_SHIRTS, FLG_YET_CAP, FLG_YET_PANTS, FLG_YET_BOARD, FLG_YET_SHOES) is checked in a nested chain. The first one set causes a texture named by TextureAssets[ClothingShopMenu.texID] to be loaded with Resources.Load, instantiated and put on the matching material. The flag is then cleared and nowChange records which category was previewed. In the reset half, each category whose name matches nowChange, or all of them when nowChange is "all", has its equipped item index looked up. That index comes from the currentHave list for that category, indexed through GameDataManager.currentEquipIndex, and the stored texture is put back on the material.

Nothing is broken in how it runs. The problem is readability. Every Coerce call is written as Boo.Lang.Runtime.RuntimeServices.Coerce. Yet the reset code, a line earlier, calls RuntimeServices.UnboxInt32 unqualified. So the short name already resolves in this file, and the long prefix is noise that makes each line very wide. The reset blocks also bind the instantiated object to a local (_mat_shirts, _mat_cap and so on), only to cast and assign it on the next line. The index local is called _id, which says little about what it holds.

I'll drop the namespace prefix on all ten Coerce calls. Before I rely on that, I need to confirm the unqualified RuntimeServices really is the Boo.Lang.Runtime type and not some other class of the same name. The existing UnboxInt32 call probably means it is, but if another type were in scope, Coerce could bind differently or fail to compile. If the name were ambiguous, the existing call would already fail, so I expect this to be fine, but the using directives still need a look.

I'll also fold each reset block's temporary into a single assignment. That makes the five reset blocks match the preview blocks line for line: cast the result of Instantiate to Texture and assign it to mainTexture. I'll rename _id to itemNum, since it is an item number taken from the owned-items list. Each name is declared inside its own if block, so reusing the same name across the five blocks is legal, as _id already was. I considered pulling the repeated load-and-instantiate expression into a helper, since it appears ten times. But that changes the shape of the class more than a tidy-up should, so I'm keeping it inline.

The order of evaluation stays the same. The index is still computed first, then the asset path is coerced to a string, loaded, instantiated and cast. So any failure behaves as before, such as a null from Resources.Load or an out-of-range index. The flag clearing, the nowChange assignments and the Resources.UnloadUnusedAssets calls in the preview branch are untouched. The reset conditions comparing nowChange against "all" and each category name are untouched too.

Since behaviour should be identical, the check is mostly that it compiles and that a manual pass still works. Preview one item in each category and confirm the right material changes and nowChange records it. Then reset and confirm only that category goes back to the equipped texture. Then check that a reset with nowChange "all" restores all five materials from currentEquipIndex slots 0 to 4. No other file should need to change.